When a user who is not signed in taps Contact Us from the login page's settings menu, they should go straight to the "Tell Us More" form, with no project question. The form must refuse to send until the email is well formed. If a send fails, the network error must stay on screen so the user actually sees it.

Today the send routine's finally block always calls Page.HideAlert. That is right for closing the loading dialog on success or when the send throws. But on failure, Page.ShowNetworkError has just replaced that dialog with the error, so the cleanup dismisses the error straight away and the user never sees why nothing was sent. I keep the cleanup in finally, because its comment relies on it covering every exit. I track an errorShown flag and skip HideAlert when ShowNetworkError reports that it put an error up. Moving HideAlert ahead of ShowNetworkError would not cover the throw path. This probably means ShowNetworkError has to return a bool, so its other callers need a look.

The rest of the signed-out path lives elsewhere. That covers opening the form directly, with no "Project Name:" field, and tagging the message "from user (not signed in)". The test should pin these points: with "nobody-at-example", Submit shows no "Uploading" and adds no "Support message" line to the server output. With "chloe@example.org", exactly that address arrives in the JSON Email field, the line starts "Support message from user (not signed in)", and the app returns to the screen showing "Change Language".